Object creation by type name is littered with casts that do nothing: Activator.CreateInstance results are cast to the ObjectHandle they already are, and browser and settings objects are cast to the Sashulin types. The code should read cleanly and behave exactly as it does now.

In this file two places load a window by name with Activator.CreateInstance(null, "Jalmevik.Forest.Tiger." + name). They wrap the result in a cast to System.Runtime.Remoting.ObjectHandle. That overload already returns ObjectHandle, and ohwin and ohini are declared with that type, so the cast changes nothing. I remove it and leave the call, the try block and the catch for TypeLoadException exactly as they are. A missing type still ends the load with a warning.

The same cleanup goes across the other files. The (string)null arguments become plain null. That only holds if the assembly-name overload stays the one the compiler picks, and the build will confirm it. I also drop the casts to Sashulin.ChromeWebBrowser and CSharpBrowserSettings, the (object) casts in null checks, and an int cast on ReadByte. These probably rely on the declared types already being the Sashulin ones, which still needs a look. Nothing should change at run time, so the check is a clean compile plus opening a window by name, including one whose type name does not exist.